When a data restore is requested and the backup server cannot be reached, the player should see the generic server failure message and keep their saved data, such as gold, unchanged. Today only the "no backup" case is checked, and a failed request could end up being reported as a success.

The existing test only covers a player with no backup: clicking DataRestoreCheckPop shows server_result_restore_nodata and SavedGold stays the same. Backup and restore in ServerDataManager involve three requests. As far as I can tell, a failure in one of them can be overwritten by a later request that succeeds, so the final popup may not reflect that anything went wrong. I want a field that is set when any of those requests fails and that a later success cannot clear. That seems simpler than reordering the requests or stopping after the first error. At the same time I am switching the request URLs from http to https. Whether the test server handles that still needs a look.

I am extending the current test rather than writing a new one, so it can reuse the village setup and the gold value it already records. After the no-data check, I dispose the server and click restore again. The test should then confirm two things: the popup shows server_result_fail, and SavedGold still equals the original value. Together these show that an unreachable server changes nothing. The test name now reflects both cases.